The code that fills in buyer tax details and address from invoice info is harder to read than it needs to be. For company buyers, the tax ID scheme comes from a conditional that compares two fixed literals. A comment has to explain that it always gives "TXID". The address-line and delivery-password code also passes values through temporary variables that are used only once. Please simplify this so a reader can see at a glance what each field is set to. Nothing must change: same scheme, same address text, same password.

Right now, when `invoiceInfo.InvoiceType` equals "company" (case-insensitive), `buyerTradeParty.TaxIdSchemeId` is set from a ternary that compares "corp" with "citizen". Two different literals are never equal, so the expression always gives "TXID". The comment above it admits this. The ternary only adds noise and hints at a branch that cannot happen, so I'll assign "TXID" directly and drop the comment, which no longer has anything to explain.

The address code has a similar small indirection. Each branch builds a joined string into a local, `companyAddressLine2` or `personalAddressLine2`, and then copies it into `addressLine2`. The company branch joins `CompanyTown`, `CompanyDistrict` and `CompanyState`. The personal branch joins `Town`, `City` and `State`. Both skip blank entries. I'll assign the `string.Join` result straight to `addressLine2` in each branch. The inputs, separator and whitespace filter stay the same, so the later `IsNullOrWhiteSpace(addressLine2)` check sees the same value as before. The delivery password follows the same pattern: a `password` local is used once and then assigned to `delivery.DeliveryInfo.Password`. I'll inline the `PasswordHelper.GeneratePassword` call. It still runs where it does now, after the invoice details are applied, and with the same `TaxId` and `TaxIdSchemeId` arguments. The ordering comment above it still holds, so it stays.

I'm not changing the logic beyond this. I also considered whether the ternary hid an intended `InvoiceType` check, for example "citizen" meaning NIDN. But the surrounding code already handles company buyers in this branch, and buyers without invoice details get NIDN elsewhere. Guessing at new behaviour is out of scope for a readability cleanup. Nothing else in the file needs to change, since no names leave this scope.

Tests should confirm behaviour is unchanged. A company buyer should end up with scheme "TXID" and `TaxId` taken from `CompanyTaxId`. Address line 2 should join only the non-blank parts, for both company and personal buyers, including the case where every part is blank. The delivery password should match what `GeneratePassword` returns for the buyer's final tax ID and scheme.